Test code that answers Mono's file dialog is copied into several test classes. It types a file name into the dialog's combo box and clicks accept. New tests, such as the thumbnail strip ones, need the same thing. The copies should become one shared helper that any test can call, so they don't drift apart.

Right now the Dialogs class only offers WhenShown. It starts a 50 ms Timer that waits for a form of the given type name and then runs an action on it. The contact sheet tests have a private AnswerFileDialog. The main form tests have an inline copy of the same lambda. Both wait for "DialogForm", set the text of any ComboBox whose DropDownStyle is DropDown, and call PerformClick on the form's AcceptButton. I'm moving that into a static Dialogs.AnswerFileDialog(string) and pointing both callers at it. A base test class would also work, but the tests are separate classes and Dialogs already holds this kind of helper.

I'm also changing WhenShown to return its Timer instead of void. A caller can then stop or dispose a watcher that never fired, for example when a dialog never appears. The existing tests still need to pass the same way after the swap. That covers opening a file through mnuOpen_Click and saving a contact sheet through btnSave_Click.